Downloading a file from the space page works differently from the rest of the app. The page works out its own Downloads folder and runs its own wait for the transfer: it checks twice a second for up to ten minutes, then shows its own "taking a long time" message. Other screens already wait on transfers and pick the download folder in a shared way. The space page's download should behave like theirs, so that changes to folder choice or waiting apply everywhere. Success and failure messages should stay as they are.

Today OnDownload builds the path to UserProfile\Downloads and calls Directory.CreateDirectory itself. It starts the space-download call, reads transferId, and then polls the "transfers" IPC list every 500 ms, up to 1200 times. On Done it reports success and selects the file in Explorer. On Failed it clears the status and shows the transfer's error, or "받지 못했습니다.". If time runs out it tells the user to check the 받기 list on the search screen. SearchPage already has a Downloads() helper and SpaceEdit already has WaitTransferAsync, which returns an error string or null. Both are private, so I make them internal and call them here instead of keeping a third copy of each.

There are behaviour differences to confirm. WaitTransferAsync polls every 250 ms, 1200 times, so the ceiling drops to about five minutes. Its doc says an id missing from the list counts as still running. I need to check what it returns when it runs out of time. If it returns null, my caller would report success and open Explorer on a file that isn't there. I also need to confirm that Downloads() creates the folder, as the old inline code did, because UniqueIn runs before any transfer starts.

After the wait I clear Status, then either call ShowError with the returned message or show the success text and run explorer /select. A test should cover three cases. A failed transfer should show its error. A finished one should report the unique target name. A timeout should not be reported as success.